Three things go wrong in the goldfish-scooping pool. A fish that slips off the poi outside the bowl keeps the combo running, so the next catch is scored and shown as a combo it shouldn't be. When the last poi sections break in the same frame, the game can go to the result more than once and add the round's points to the saved total repeatedly. Tapping the water near a fish already on the poi scares it off. Dropped fish should end the combo, the result should happen once, and a tap should move only free fish.

Today the pool tests cover each case only partly. The dropped-fish test checks that the fish keeps moving, that the catch count stays "0" and that no poi section is taking damage, but never scoops again, so nothing checks the combo. The tap test taps right on a lone free fish and checks that it switches to "mot1" and speeds up; no fish is held nearby. The third-poi test sets every durability through `wear_out`, which zeroes one section and starts its damage before moving to the next, so only the last `StartDamage` call ever sees all four at zero.

I think the causes are these. In `sakana_ai`, when a held fish's section lets go outside the bowl, the fish goes back to swimming but `poi.ComboCount` is left alone, so the next bowl catch still counts as a combo. The all-zero check in `CatchController` calls `Invoke("result_l", 1.5f)` without cancelling a pending one. So if two sections reach zero in the same frame, the result probably runs twice and the round's points probably go into `score_point` twice. A tap's scare probably sets `master_move` on every fish nearby, including one with `catchi_f == 1`, and that pulls the held fish off its seat on the poi.

The fixes go in those files: reset `ComboCount` on the drop path, `CancelInvoke("result_l")` before each schedule, and `cancel_f()` when a held fish gets `master_move`. I prefer cancelling the pending invoke to adding a "result already started" flag, because the code already has `g_o_ones` for something like that and another flag would be one more state to reset. The tests have to reproduce the failing timing, so `wear_out` needs to zero every named section first and only then start their damage. That way sections broken together really do break together. I split the third-poi test into "L1 L2" and then "R1 R2" so the last two sections go down in the same frame.

The tests should fix exact outcomes. After the drop, a second scoop into the bowl should give "1" fish and "13" points with no `ComboPopup2`. For the result, with `score_point=40` and `point` at 239, I expect the saved total and the `score_gt` label both to read 279 exactly once, the scene to be "result", and the better best of 9 to stay. For the tap, I put the tap beside the held fish, on the side away from the centre given by the sign of its local x, and a free fish twice as far out. That keeps the free fish inside the scare radius and the held fish near the tap too. The free fish must still show "mot1" at a speed of about 2. A second later the held fish must still be parented to `poi`, at its original local position, with zero velocity.

Other edge case: with the tutorial at 100 and more than one ad left, the code goes through the `g_o_ones` branch instead, which this test does not cover, so I leave it alone.